The loop that gathers potential neighbors from the octree uses a cryptic local name, `ediRvt`, which hides what the value is. As part of a wider naming cleanup, the variable should say it holds the neighboring Revit element. Behavior must not change.

Right now the loop takes each potential neighbor from `CSTransform.OctanElements[elem.Id.Value].GetPotentialNeighbors()` and resolves it through `GetElement(this.RevitDocument)`. It stores the result in `ediRvt`. If `elements` does not yet hold that element's id and `CheckDesignOption` passes, the element goes into `elements`. The name `ediRvt` is unclear and says nothing about its role. `neighborElement` states exactly what the value is. The same kind of rename is happening elsewhere in the project, for example `node` becoming `importedElement`, `roomContour` becoming `hostContour`, and `tmp` becoming `loadCase`, so this fits that pass.

The work is a purely local rename. The variable lives only inside the foreach body, so its declaration and its four uses are all that change. The lookup, the `ContainsKey` guard, the design option check and the `Add` call stay exactly as they are. No test needs to change. An existing run that collects neighbors should give the same element set before and after.